The sale-return form has two problems. A reload broadcast for the matching return rebuilds the grid even when the form is editing an existing record, so typed quantities are lost. Also, when saving fails validation, the splash screen stays open behind the error message. Both should stop.

The reload handler rebuilds the grid whenever the argument is null or casts to an int equal to _saleReturnID. The existing comment says this throws away quantities that are typed but not saved. That may be fine for a new document that is still picking up return lines. It is wrong for a form already bound to a saved record, where _ID is positive. I want to require _ID <= 0 before the existing check. Then an open record is left alone by both the null-argument reload and the matching-ID reload. I'm not going to touch the cast, so on a new form a non-null argument that isn't an int still throws. A new form keeps the current behaviour.

In the save path, SplashScreen.BeginDisplay runs before CheckInputData. The early return on a validation failure skips EndDisplay, so the splash stays up. The fix is to call EndDisplay before ShowErrorMsg, which also keeps the splash from sitting over the dialog.

Tests should check three things. A reload with a null argument does not rebuild an existing record's grid. A new form still reloads. A failed validation closes the splash before the message appears.